When a document has a payment method, the branch's default card cash account is supposed to be filled in only if the document's processing center matches the branch's processing center. The check reads the wrong value, so the default may not be applied, or applied wrongly, even when the centers match.

Right now the condition checks that doc.PaymentMethodID is set. It then tests ext.UsrCCProcessingCenterID for blank and compares it with bAccExt?.UsrProcessingCenter. That extension field is not the document's own processing center. It is probably a custom copy that is unset or stale while the user works the screen. The comment says the rule applies when the document's processing center matches the branch's, so the real source should be doc.ProcessingCenterID, which the feature's chain fills from the customer's default card, the branch, the company and the payment method default. The condition also calls String.IsNullOrWhiteSpace on ext.UsrCCProcessingCenterID but then uses ext?. in the comparison. Reading straight from doc removes that mismatch.

I'll keep the null-safe bAccExt?. access and the blank check, so a document with no center still never matches. The inner rule stays as it is: the branch cash account is set only when e.NewValue is null and bAccExt?.UsrCCCashAccountID is set. A test should cover three payments. The first has its center defaulted from the branch and should get the branch card cash account. The second has a different center and should not. The third has no center and should not.